The transmission-port enumeration is moving to names that describe the pair of ports a thru connects, and the factory RF cal now keeps one thru per port pair. This post-processing code still looks up the old port-1-to-port-2 member, so it stops building once the enumeration changes. The thru length, reference frequency, head impedance and loss it feeds into the cal kit must keep coming from the port 1–2 thru, both for reciprocal-thru cal types and while a factory cal is in progress. Calibration results must not change.

Two places here feed thru standard data into the cal object through `cal.CalKitDataIn`. The first runs when `RFCalibratorHelper.RequireThruRecip(CalType)` is true. It reads the length, reference frequency, impedance and line loss from `TransmissionPorts`, keyed on the 1–2 transmission member, and passes each one with `PortSelection`. The second runs when `solX.FactoryCalInProgress()` is true. It reads the same four values from `solX.FactoryRFCal.Thrus`, using the same key. Both index by `ACMTEnum.TransmissionPort.Transmission12`.

The enumeration is being reshaped so that each member names a port pair. The new factory thru model is keyed by the transmission-port type and describes thrus for each pair of ports from port 1 up to the port after `maxPorts`. Under that scheme the 1–2 entry becomes `Port12`, and the old member name goes away. So this file only needs to follow the rename. The fix is the same at all eight lookups: switch the key to `Port12`, with no change in meaning. I could keep `Transmission12` as an alias in the enum and leave this file alone. But then the same pair would have two names, and anyone adding the higher pairs would face a mixed style. Renaming the call sites keeps one name for each pair.

Nothing else in the logic moves. The conditions, the `StdParam` order and the port selection passed in all stay the same. Both lookups still pick the 1–2 pair no matter what `PortSelection` holds. That is how they behave today, and it is outside this rename. This file spells the enum `ACMTEnum`, while the new model refers to `MTEnum.TransmissionPort`. I should check that these resolve to the same type, or the `Thrus` indexer will not accept the key. Every other reference to `Transmission12` in the project probably needs the same update. The compiler will flag any I miss.

A test should drive a cal type that requires a reciprocal thru. It should check that the length, reference frequency, impedance and loss handed to `CalKitDataIn` match the values set on the port 1–2 transmission port. A second test should set values on the factory RF cal's 1–2 thru with a factory cal in progress and confirm they arrive unchanged. It is also worth checking that the new thru's default 50 ohm impedance arrives as the head Z0 when nothing has been set.